The competition grid's column set is stashed in the application-wide Cache under a key built from the session ID. That store can evict the entry at any time, so column restoration on postback can fail. The columns should live with the user's session for its whole lifetime.

Right now LoadCompetitionData stores gdCompitition.Columns in Cache under "cols" plus Session.SessionID and sets Session["CompititionData"] to "1" to record that this happened. restore_columns then reads the collection back from Cache and loops over it. The Cache is shared across the application and can drop entries under memory pressure. When that happens, the session flag still claims the data exists, dcoll comes back null, and the foreach over it probably throws. Building keys from the session ID is also a workaround for something the session already does on its own.

I'm moving the collection into Session["cols"]. It then lives and dies with the session and the flag that guards it, and the key no longer needs the session ID. The comment in restore_columns that says the collection sits in the Cache has to be updated too. I should check that nothing else reads the old Cache key. A test should drive a postback after LoadCompetitionData and confirm the same columns come back after gdCompitition.Columns.Clear().